The per-pet test that checks the English lesson spawns the right pet for each build sets up the whole lesson by hand. This duplicates the word-lesson setup in the English words tests, which today is hard-wired to Talking Cat and PlayerCat. I want the pet-choice cases for Talking Dalmatian and Talking Puppy to run through the same lesson setup as the cat lesson, so the two can't drift apart.

Right now the word-lesson helper in the English words tests, Lesson(params string[] words), always sets EngineHost.ProductName to "Talking Cat". It builds a GameObject named "PlayerCat" with a StudyEnglishPlayer and its children, and registers it as "Player_Word/PlayerCat". It is private, so the per-pet test TheEnglishLessonLoadsThePetOfTheBuild builds its own partial lesson instead. That copy registers only the player prefab, a "WordObj/cat" prefab and an empty "Letter" pool, and its comment admits the first word has no letters to spell. So the two setups differ.

I'll make Lesson internal and give it the product name and player prefab name as leading parameters. It uses them for ProductName, the pet object's name and the "Player_Word/" registration path. The existing cat test then passes "Talking Cat" and "PlayerCat" explicitly, so its behaviour is unchanged. The per-pet theory calls EnglishWordsTests.Lesson(productName, player, "Cat") and keeps asserting that player + "(Clone)" exists after a frame. It no longer needs PathologicalGames. I still need to check that the shared letter pool setup doesn't get in the way when a different pet is spawned.